The repository fields in HomeController have names that don't say what they hold. The product repository is called `product`, so calls like `product.GetAllOffers()` read as if they act on a single product. The feedback repository is abbreviated to `feedbRepository`. AdminController has the same `product` naming. Both controllers should use clear, consistent repository field names so the code reads correctly and matches the existing `userRepository` style. Behaviour should stay exactly the same.

HomeController holds two private fields, both created inline: an `IProductRepository` named `product` (a `MyProductRepository`) and an `IFeedback` named `feedbRepository` (a `MyFeedback`). The action methods call through them for `GetAllMenProducts`, `GetAllWomenProducts`, `GetAllOffers`, `FindProducts` and `AddFeedback`. The trouble is purely in the names. `product` reads like an entity, which gets especially confusing in the search action, where the result is a `List<Product>` held in a local called `p`. `feedbRepository` is a truncation that nothing else follows. AdminController already has `userRepository`, so `productRepository` and `feedbackRepository` line up with that pattern.

I'm going with a plain rename, not injecting the repositories through the constructor. Constructor injection would be a behavioural and configuration change, and this cleanup should stay limited to names. The fields are private, so nothing outside each controller can reference them. I need to update every use inside HomeController and make the same `product` to `productRepository` rename in AdminController, which touches delete, list, add, edit and the offer actions. Views receive only the returned models, so they should be unaffected, though a quick search for any other stray `product.` repository calls is worthwhile. There's no new behaviour to test. It is enough that the project compiles and the existing actions still return the same models and redirects.